Column widths and column order that a user sets in the Stats and Full Stats lists should survive restarts. Today the settings can be lost when a session in between never opens those views; the next start then shows default layouts. Users expect a layout they arranged once to persist, however many sessions pass without them looking at statistics.

The existing test only covers Full Stats widths, carried over one restart. It sets widths in FS_ViewList, closes, starts again and checks them. It never touches ST_ViewList, never checks DisplayIndex, and never runs a session in which neither view is opened. That last case is where I expect the loss. If the column header objects exist before the view is loaded, Save_Settings probably writes their untouched default widths and order over what the registry holds. The fix in the view loaders is to create the headers only when Load_FS_ViewList and the Stats loader build the columns, so that a header which stands means the view was really opened. Save_Settings can then skip the headers that were never built. How Save_Settings tells the two apart still needs a look.

The test should pin down exactly this. It sets a Stats column width of 230 and DisplayIndex 3, alongside the Full Stats widths 250 and 55. Next it runs a Between session that only shows the form, answers Cancel and closes. Then a third start must open both views and find all of those values intact. I rename the test so its name covers order as well as width.